Two things in the shop go wrong across a restart. Crystals bought in the store show up right after the purchase, but after closing and reopening the game the balance is no longer the bought amount. The auto-clickers (blacksmith and monster) sold for crystals need to behave like a real purchase. Buying one must charge the shown price and raise that price for the next level. The auto-clicker must then actually run the craft progress by itself. Both the clicker and the reduced crystal balance must still be there after a restart. Players who pay expect what they paid for to last.

The success handler in Unity_IAP updates Game_Control.Crystals in memory but stores it with ObscuredPrefs under the key "describeContents". Startup probably reads "Crystals", so a store purchase is lost on the next launch. I am changing that key to "Crystals". The existing test fires OnSucess twice and checks for 20, but it never restarts, which is why this has gone unnoticed. I am adding a Restart with no setup and asserting 20 again. That pins the saved value rather than the in-memory one.

The crystals test currently finishes by calling Activate_Autoclicker_AutoCraft and checking AutoCraft_activate and Value_Donate_Autoclicker_Blacksmith. The crystal-priced blacksmith clicker now goes through Activate_Autoclicker_Blacksmith. Its price is 200 plus 100 per level already owned, with a cap of 9 levels. It saves both Crystals and the level counter, and on the first level it turns on AutoCraft_activate and saves it. Activate_Autoclicker_Monster is the counterpart for the monster clicker. That test arrives at the clicker with only 50 crystals, so the call should be refused. I am renaming the test to cover just the packs plus that refusal. It asserts the balance stays at 50 and the counter stays at 0, which guards the "not enough crystals" edge.

The persistence and the working clicker get their own test. It seeds 450 crystals and 1000 gold through ObscuredPrefs before a restart past the tutorial, so the shop text is built from saved state. The cost label should read "[b]200" before any purchase. Buying blacksmith then monster should leave 50 crystals, assuming the monster clicker also starts at 200. The blacksmith cost label should then read "[b]300", which checks that the next-level price is shown. To prove the clicker really works I press the first weapon craft slot at rank 1 and begin a craft. After 30 frames Control_Click.Current_progress should be above zero without any tap.

After a second restart, the test checks three things: crystals are still 50, AutoCraft_activate and AutoMonster_activate are both true, and both donate counters are 1. One thing I am less sure of is whether the load path restores AutoMonster_activate and Value_Donate_Autoclicker_Monster from prefs. I still need to check the startup code rather than assume it. The test file needs a using for CodeStage.AntiCheat.ObscuredTypes so it can seed the prefs.